The monthly queries for a turbine lose data. Asking for a month should return every record in that month. Today the first instant of the month is left out, and so is the whole of the last day from midnight on. The per-field history query for a single turbine ignores the start and end time it is given and returns every row for that turbine. It also always connects to a local SiteData database with fixed credentials, so it fails or reads the wrong data on any other deployment. It should honour the time range and use the SiteData connection configured in Web.config.

Two methods build a month window from a time string: GetMultiTimeData and its sibling that filters only outside the subquery. Both take Convert.ToDateTime(time) as the start and AddMonths(1).AddDays(-1) as the end. Both compare TStampOfMidPoint with strict greater-than and less-than. For a time on the 1st of a 31-day month, the end is midnight on the 31st. So the window drops the exact start instant and everything on the last day. The comment above GetMultiTimeData even states this behaviour, so it has to be corrected along with the code. The third method reads one field from t_TurbDataGeneric into the temp table #ttfisher_TurbData, grouped by timestamp. Its WHERE clause filters only on NodeID and on a non-null timestamp. The stratTime and endTime values it already has never reach the SQL, and its SqlConnection uses a literal connection string pointing at the local machine.

For the month windows, I want a half-open interval. The start is inclusive and the end is AddMonths(1) itself, exclusive. That covers the full month regardless of how many days it has, and it avoids any end-of-day timestamp. A value like 23:59:59.999 looks tempting, but SQL Server's datetime type can round it up to the next midnight. Keeping AddDays(-1) and only switching to less-than-or-equal would still lose the last day after midnight, so the end bound itself has to move. In GetMultiTimeData the filter appears twice, once appended inside the stored query and once on the outer select. Both copies need the same operators, or the inner one would still drop the start instant. The month comments need rewording so they describe the whole-month window.

For the third method, I add TStampOfMidPoint>=@startTime AND TStampOfMidPoint<=@endTime to the first statement of the batch and bind both as command parameters. Here the caller supplies an explicit range rather than a month, so both ends are inclusive. I note that in the comment so it isn't confused with the half-open month window. The parameters live on the single command, and the batch runs as one request, so the SELECT INTO can see them. The temp table is per connection, so nothing changes there. turbineId stays concatenated, as the comment says, because it is an int.

The connection moves to ConfigurationManager.ConnectionStrings["SiteData"].ConnectionString, which needs a using for System.Configuration. It probably also needs a project reference to System.Configuration, which I still need to check. Web.config must define a connection string named exactly SiteData. If that entry is missing, the indexer returns null and the call throws when .ConnectionString is read, so the config file needs a look before this ships.

Edge cases for the month methods: if the time string is not the 1st, the window runs one calendar month from that instant. AddMonths clamps at month ends, so the 31st of January runs to February's last day at the same time of day. Parsing still goes through Convert.ToDateTime and follows the server culture, as before. Rows with a timestamp exactly at the next month's midnight now belong to the next month only, so consecutive months neither overlap nor leave a gap.

A test should put rows at the exact month start, late on the last day, and at midnight on the next month's 1st. It should check that the first two are returned and the third is not, for both month methods. For the field query, it should place rows exactly at startTime and endTime and one just outside each bound. It should confirm the boundary rows come back and the outside ones do not. It should also confirm the connection is taken from the SiteData configuration entry.